Part of the codebase still uses the old `Lanvemex.` namespace prefix, while the data layer already lives under `Phx.`. This mix is confusing, and cross-references between the two trees break as soon as either side is renamed. Move the view-model, business and UI code onto the `Phx.` root so everything sits under one consistent prefix.

This file declares the `ISizeSpecificDimensioningViewModel` area in `Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.Grading.Dimensioning`. It imports `Lanvemex.Components.ViewModelFactory.Base` and the `ShapeSize` namespace, while it already pulls `Phx.Components.Data.PatternData.Tables`. That leaves the project with two roots side by side. The sibling dimensioning file, the grading-point view models, the shape-line defaults, the business class and the UI parts all depend on one another. They have to move together, or the `using` directives stop resolving.

A partial rename is not workable, and neither are alias usings. So I change only the `Lanvemex.` prefix to `Phx.` and leave the rest of each path as it is. Here that touches the namespace declaration and the two `using` lines. The type names and the interface region stay the same. I should also check for other references to the old prefix, such as XAML `clr-namespace` mappings and reflection strings, since they probably need the same change. The main test is that the solution builds with no remaining `Lanvemex` references.